When a player claims an achievement, the achievement claimer has no view to show for it, because the shared achievement toast can only be opened by group and position. A claim should show the toast of the group holding that achievement. If toasts are switched off or no group holds it, the claim should finish at once without hanging.

Today SharedAchievementToast only has a make that takes a group id, an index within that group and a finish callback. That make plays the comment through the teletype, plays the "crankChime" sound and returns the toast. The claimer knows only the achievement's type id and wants a view through the IAchevementClaimed interface (the spelling of that name is unclear, but I keep it). So I am adding a make(typeId, afterClaim) overload that maps the id to the right group and position, then hands off to the existing make. That avoids duplicating the slide and type logic. To map it, I walk the achievement_groups rows and look up the id in each row's comma-split "achievements" list; the index there is the position the existing make expects.

Two paths must not stall the claim. If AchievementChecker.ShowToast is off, or no group lists the id, I destroy the toast object and call afterClaim right away. I still return this, as the interface requires, even though it is already marked for destruction. The lookup is an exact string match after the split, so spaces in the list would probably make it miss; the shipped data still needs a look for that.

Tests should pin down three cases. A claimed achievement opens the toast of its group at the right index. With ShowToast off, afterClaim runs synchronously and nothing is shown. An id found in no group behaves the same way.